The news list's read filter builds the current user's login name straight into the SQL text. It uses that name to hide news whose RuleRead list contains the user. If a login name contains a single quote or similar characters, the query breaks or matches the wrong rows. The user name should go to the database as a value, not as part of the statement. The list should then behave the same for every account. The same filter appears on other news and affair pages, and they should match.

Today SqlDataSource1_Init reads the DesktopNews setting into day. In the day == 0 branch and in the final else branch, it appends a WHERE fragment to SelectCommand. That fragment wraps WebOA_News.RuleRead in commas and compares it with NOT LIKE against a pattern. The pattern is built by concatenating Page.User.Identity.Name between literal '%, and ,%' quotes. Whatever the name contains therefore becomes part of the SQL, so a quote in a login name ends the string literal early.

I'll register a select parameter named User on SqlDataSource1 with the current name. Then both branches can build the pattern inside SQL as '%,' + @User + ',%'. The rest stays as it is: the MyRule fragment, the DATEADD month window and the ORDER BY. Another option the code suggests is doubling quotes with Replace, as getList does for search text. A parameter is cleaner, and it matches how the web-method version of this list will pass the name through Lib.Query and Lib.Param. I add the parameter at the top of Init, before any branching, so it exists whichever branch runs. A branch that doesn't reference it probably doesn't mind an unused parameter, but I should confirm that with SqlDataSource. Web.Lib.MyRule still receives the raw name and builds its own fragment, so I should look at that separately.

The affair list pages and the news admin methods get the same treatment so the pattern stays consistent. A test should log in with a name containing an apostrophe and check that the list loads. It should also confirm that news listing that user in RuleRead stays hidden, and that other news still appears in both the day == 0 and month-limited cases.